When a scope is loaded and the user has scoped to one node or several, the pivot tree should gain two extra levels at the end: the activity's assigned team, then its activity status. Today that branch still tests the old product-style selection kinds and appends the old executive-overview and status-node levels. This no longer matches the activity-oriented pivot categories used elsewhere, so the loaded view ends up with the wrong drill-down.

Right now the method builds a `PivotSelection` from `core` and `scopedNodes`. Only when `selectionType` is `SingleProd` or `SingleProd_ManyRq` does it append `PivotTreeLevel.Category.ExecOverview` and `StatNode` to `core.pt.Levels`. Then it fetches the scoped nodes as a string array through `GetScopedToNodesStringArray`. The pivot-level categories elsewhere now use activity-exchange names such as `AE_AttributeValue`, so this branch probably refers to names that are gone or no longer mean anything. I want the same two kinds of selection, now called `SingleNode` and `MultipleNodes`, to append `AE_AssignedTeam` and then `AE_ActivityStatus`. Every other selection type keeps the trimmed tree.

I keep the shape as it is: the selection test, then two levels added in a fixed order. Moving the level list out of this method would be a bigger change than the rename needs. The `Telbevex.Ext.ADO.Extensions` using no longer seems to be needed, so I drop it, and I type `selectedRecords` with `var`. That variable is still not used after it is assigned, and the comment still says "single-product", so both need a look. A test should load a scope with one node selected and with several nodes selected, and check that exactly those two levels are appended in that order. It should also check that any other selection type leaves `core.pt.Levels` unchanged.